The text screen dump breaks on the lane while the Circles Off power-up is active. It tries to name which circle (left, center or right) the current ball sits on by finding the circle objects, and those objects are gone during the power-up. The dump should still name the circle at that time. It should also say "rolling" for a ball that has been thrown and not yet set back in place, so tests can check both states.

In this file the left circle's x, 0.4569431, is written out twice: once for where the three Ball_position parts are built, and once as the start and end x of the Ball_Slide clips. The right circle uses the negative of that value. The screen dump decides which circle the current ball is on by calling GameObject.Find("Ball_position_" + letter) and comparing x values. When Circles_Off_parent is collected, Ball_position_L is gone, so the lookup probably returns null and the dump fails instead of printing "(center)". I could copy the number into the dump code as a third literal. That would let the three copies drift apart, so I will make it one public constant on LaneScenes, CircleX, and use it in both places here. The dump can then rank ("left", CircleX), ("center", 0), ("right", -CircleX) by distance to the ball's x without touching any scene object. The sign has to stay as it is: left is positive, right is negative, matching the c[0] == 'l' check in the slide clips.

A ball that has been thrown is not on any circle. I will treat a non-kinematic rigidbody as "rolling" and only pick the nearest circle once the ball is set back in place. The tests should check two things. After collecting Circles Off, "show" should report "current 6 (center)". Right after a throw, the dump should report "(rolling)", and after waiting it should report "(center)" again.